The passcode effect's code is hard to read. Its locals have meaningless names like flag, flag2 and num, and one of them is a needless copy of another. Anyone checking how the hook count is validated or how a letter is picked has to decode them. The sibling event effects are getting the same cleanup, and this one should read as clearly with identical behaviour.

Today the passcode effect checks that passcodeHooks has a length of exactly 3 and stores the result in a bool called flag. The letter picker draws Random.Range(1, 4) into num, copies it into num2, and then compares num2 against 1, 2, 3 and 4 through flag to flag4 to choose "A" to "D". The log message uses num, not num2. Nothing is wrong with the logic in this step. The trouble is that the names say nothing, and the num/num2 pair makes a reader wonder whether the two can differ. They can't, because num2 is never reassigned.

I'll rename the hook check to threeHooks and the draw to roll, and drop the num2 alias so that every comparison and the Debug.Log message use roll directly. The branch bools become isA, isB, isC and isD. I'm keeping the existing shape of one bool per branch rather than folding it into a switch, because the sibling effects keep that same shape with clearer names. The existing comment notes that only 1 to 3 can come out of the draw. What the roll should produce is a separate question that needs its own look, and this pass doesn't touch it. A test should confirm the output doesn't change: three hooks still give three letters in hook order, any other hook count still leaves the passcode empty, and each letter is still one of "A", "B" or "C".